The configuration engine's serialization attribute mixes two questions into one set of modes: whether a member is saved at all, and whether it is written as an XML attribute or as child elements. Several overlapping "don't save" values exist side by side, and whether a default value is left out is never stated anywhere. Settings classes such as the operation presentation section should be able to say plainly "never save", "always save", "save only when it differs from its default" or "save only when not null", with attribute-versus-element form chosen separately. A fresh start and clean shutdown must still write the settings files.

In this settings section the private innerData field, an OperationPresentationOptions built with the section as owner, is marked Serialize.No. The six public properties, three bools and three TimeSpans, are marked Serialize.YesAsAttribute and each carries a DefaultValue. Elsewhere in the project the same "leave it out" idea appears as No, Internal, and InMainSettings (for the main form bounds), while YesAsElements covers list members. The enum answers more than one question per value, and the reader cannot tell whether a YesAsAttribute property equal to its DefaultValue is written or skipped. That ambiguity is the real problem.

I am splitting the two questions. The save condition becomes one of Never, Always, WhenNotDefault or WhenNotNull, and element-versus-attribute form moves to the existing AsAttribute named property, which the folder-path member already uses. For innerData the mapping is Never, since the comment says the options object is not serialized and its values go through the properties. Each property becomes WhenNotDefault with AsAttribute = true, which keeps the attribute form and makes the DefaultValue attributes meaningful. I could map YesAsAttribute to Always to keep output identical. But every one of these properties declares a default, so writing only changed values is the intent the code already expresses.

The TimeSpan defaults need care. They are strings in the engine's own format, such as "TimeSpan(0;0;1;0;0)" with semicolon-separated fields, so the default check probably has to parse that form before it compares against the live value. The serializer code still needs a look to confirm that it does. A zero wait must compare equal to "TimeSpan(0;0;0;0;0)" and be left out. Loading must also still work when an attribute is missing, so that an absent value falls back to its default.

Every other settings class that uses the retired values has to move as well: font caches, the file panel owner and background caches, the column list, and the main form bounds. One catch is that the background image path goes from Ignore to WhenNotNull, so that path will now be written when it is set. A test should run the real start-up and shut-down against a redirected configuration folder. It should check that the folder is the redirected one and that EvteVia.Settings.config, EvteVia.Plugins.config and Bookmarks.xml exist afterwards.